The offline match tests carry internal tracking codes (J47, J16, J48) in their method names and in the file's header comment. These codes mean nothing to someone reading test output or the source. The names and comment should describe only the behaviour under test, so that failures read clearly and the tests stay meaningful without any outside index.

Right now the header comment names the ten-bot offline match as "J47" and the offline enemy's death as "J48". The three test methods in OfflineMatchTests are also prefixed with J47_, J16_ and J48_. The rest of each name already says what is checked: knocking down all ten bots wins, leaving fills the failed screen whose buttons lead on, and a knocked-down enemy counts once and is gone two seconds later. So the prefixes add only an opaque reference. I'll strip them from the method names and the comment and leave the test bodies alone, since behaviour isn't changing.

Other test files probably use the same prefix scheme, so I'll check them and clean them up the same way for consistency. I also need to search for anything that refers to these tests by their full name, such as filters, scripts or docs. xUnit picks up [Fact] methods by attribute, so renaming shouldn't affect discovery. I need to make sure no two tests in the class end up with the same name. Nothing new needs testing. The suite should just run with the same three tests passing.